Holding two opposite movement keys at once, such as a and d, breaks the camera: in free-fly and in walking mode the position becomes invalid instead of simply staying put. The held keys should cancel out. The water's refraction map also contains land that sits above the water, when it should hold only what lies beneath the surface. Both problems show up on screen, so both need regression coverage. Bounding-box overlap also needs coverage: boxes that are apart in height must not count as touching, a flat rectangle must overlap any box above it, and a rectangle must be tested correctly against the view frustum.

In both movement modes the manager adds up a direction from the held keys and calls moveDir.Normalize() without checking it first. When a and d, or Up and Down, are held together, the sum is the zero vector. Normalizing that divides by zero and gives NaN. In free-fly mode the NaN is scaled by 8192 * tick and added to camera.Target and camera.Eye. In walking mode it is scaled by 1536 * tick and added to Player.Position. After that frame the view is gone. The cleanest fix is to normalize only when moveDir != Vector3.Zero, so opposing keys leave a zero step. Writing special cases for each pair of keys would be longer and would still miss some combinations, such as diagonals that cancel each other.

In the refraction pass the water FBO is cleared and RenderMeshes draws the whole scene. Nothing removes the geometry above the water line, so the island's land ends up in the refraction texture. The plan is to enable ClipPlane1 just around that RenderMeshes call and disable it right after, so later passes are not clipped. The plane equation is probably set up earlier for this pass. I need to check that it clips away everything above WaterLevel and not the other way round.

For the free-fly regression I extend the existing camera test. The earlier step in that test ends near the ground, and the ground would lift the eye while the test is measuring. So I first move the camera to z 70000 with a downward pitch and wait until Direction.Z drops below -0.2. Then I reuse the forward-movement check. For the cancel check I press a and d with "keydown --delay 0 a d", hold them for 600 ms, and release them the same way. xdotool cannot press both keys at exactly the same instant, so a brief single-key drift is possible and I cannot assert zero movement. Instead I assert that movement stays under 1500. One key alone would carry the camera roughly 4900 units in that time. The same pattern goes into the walking test, with a bound of 300 against the player's 1536 per second.

For refraction I get m_WaterFBO from Mgr by reflection. I place the camera 20000 above the island centre and check that GetHeightInterpolated(0, 0) is above WaterLevel there. I look almost straight down with pitch -1.5 and render one frame. Then I read Textures[1] back with GetTexImage as BGRA. The centre pixel should equal Mgr.SKY_BOTTOM, the clear colour, because the land under the camera is clipped away. A finally block puts the camera back at its usual start position so later tests are not affected.

The bounds test pins down three cases:
- Two AABoxes that overlap in X and Y but sit at 0–100 and 200–300 in Z must not intersect.
A Rect spans every Z, so it must intersect a box it overlaps in plan.
- A Rect must be tested correctly against a Frustum built from a first-person camera at z 50 with Up along Z.

For the frustum case, a rect at y 2000–2100 should be visible and the mirror rect at negative y should not. That probably depends on the camera's default target lying along +Y, which I need to confirm. Casting to IBounding makes the calls go through the general overload, not a more specific one. I also need to check whether the current Intersects implementations already behave this way or need changes.

Other fixes belong to the same batch. GetTile(Vector2) currently casts world coordinates straight to tile indices; it should map them the same way GetHeightInterpolated does. Submap LOD generation has to handle a level that is only one cell wide. The world tests get their own checks for those fixes.